The text KeeperService builds from a query writes folder filter values and record filter values the same way. A query filtering folders and one filtering records with identical values therefore yield identical text. Each kind of filter should produce distinct output.

Right now the method appends each non-null filter as its values joined by spaces, followed by a newline. Neither line carries anything that says which filter it came from. The existing comment already admits that a folder filter and a record filter with the same values produce the same line. Whatever consumes this string probably treats it as a key or signature of the query, so two different queries can collapse into one. The fix is to prefix each line with a label naming its filter: "folders:" before the folder values and "records:" before the record values.

I considered just relying on the fixed order of the filters. That fails when only one filter is set, because the output has no position to tell them apart. Labels handle that case directly.

Some things are unchanged. A null filter still emits nothing. An empty filter will emit a bare label line instead of an empty line. Note that values containing spaces could still blur together inside one filter; that is outside this fix.

I'll update the comment to match the new format. A test should build two queries, one with only FoldersFilter and one with only RecordsFilter, using the same values, and assert that their strings differ. It should also pin the exact labelled format.